The shot sound methods in SoundSource are crossed. shot4Audio plays the shot3 clip, and shot3Audio plays the shot4 clip. The doc comment even presents this swap as intended. Each method should play the clip it is named for, so callers get the sound they ask for.

Today shot4Audio calls PlayOneShot with shot3 at 0.6, and shot3Audio calls it with shot4 at 0.7. The summary comment documents this as deliberate, telling callers to choose by method name rather than by clip. That is confusing. Anyone who picks a method by the clip name gets the other sound. The fix I want is to swap the clip arguments back, shot4 in shot4Audio and shot3 in shot3Audio, and leave the volumes with their methods: 0.6 for shot4Audio and 0.7 for shot3Audio. The comment then describes the corrected pairing.

I keep the volumes tied to the method rather than the clip. Probably the loudness was tuned for the gameplay moment each caller represents, so I am only fixing which clip plays. Existing callers may have been written around the swap and should get a look. A test should call every sound method and assert which clip and volume it plays, pinning shot3Audio to shot3 at 0.7 and shot4Audio to shot4 at 0.6.